In the 3D view of a design, the floor, ceiling, floor border and walls never show the products chosen for them. A floor with a product only gets that product's ID as its material name. Ceiling, border and wall products are not textured at all. Walls are also not cut around their doors, windows and holes, so openings are hidden behind solid wall. Surfaces should show their product images, tiled to the product's size. Each wall should be built around its openings. A failed image download, or a door whose model fails, must leave things usable: the default look stays, and deleting the broken door makes its wall whole again.

Right now, when a room has a floor product, the 3D floor only gets that product ID as its material name, and no texture is loaded. The ceiling product is ignored. The product list that is fetched when a saved design opens includes room products, floor textures and door, window and hole products. It leaves out ceiling textures, border textures and wall textures, so those products are never known when the 3D view is built. The method that is meant to rebuild a wall's mesh around its doors and windows has an empty body, so every wall stays one solid block.

For textures, I want one helper that names the surface material after the product and downloads the product's first makeup image. After that it runs an optional tiling step, which the floor uses to refresh its mesh UVs. I will split the existing model texture download into a reusable download-and-apply step, so surfaces and models share the same path. If the download fails, or the product is unknown, the helper changes nothing but the material name, so the default material stays. This avoids a separate loader for surfaces, and it keeps the rule that a late default makeup must not overwrite a makeup the room product chose.

For walls, I could cut real holes into a single mesh. It is simpler to rebuild the wall from boxes. For each opening that is not deleted, sorted by where it starts along the wall, there is a piece from the previous end up to the opening, a piece below the opening and a piece above it. A final piece runs to the wall's end. Pieces with zero length or zero height are dropped, so a hole that starts at the floor has no piece below it. Overlapping openings are handled by carrying the furthest end forward. The first piece is named after the wall GUID with "_Wall", and the rest are numbered. Each new piece reuses the material of the old pieces, so a wall texture survives a rebuild. Because deleted openings are skipped, rebuilding after a delete makes the wall whole again.

The edge cases I care about are failures. If a door's model download fails, the wall still needs its opening, because the data still has the door. Deleting that door through its delete button must set DeleteStatus to 1 and rebuild the wall as a single piece. A broken floor image must leave the floor with no texture rather than throw. A missing furniture model must leave the FurnitureDefault placeholder without children.

The tests should pin down these cases. For the living room, the floor and border textures must be 400 wide, with the floor tiled at 1.25 in x and the border at 1.667 in y. The window wall splits into four pieces with exact bounds. The hole wall has three pieces, with nothing below the hole. Every window-wall piece uses material "102" with a 400-wide texture. A wall with no product has no texture. The wallpaper and skirting furniture meshes also keep their expected bounds.

A second test seeds failures: a removed model file, a product texture path that does not exist, and a house file that points at a missing image. Under those failures it checks that the floor stays untextured, that the door wall has three pieces, and that the broken door reports a download error. After the delete click, the wall must be one piece spanning the full wall.